The scene builder that sets up the test scenes keeps a second set of references to objects the game code already reaches by itself: the info texts, debug view, debug canvas and camera, debug charts, developer check, FPS counter, firmware update manager and joint exporter. Tests read state through these builder fields. That means the tests check the builder's wiring rather than what the game actually uses, and every new UI part has to be registered twice. Please remove the extra bookkeeping and have the start tests reach these objects the same way the production code does.

The start tests read everything through the builder's fields right now. They check Scene.InfoText for the FPS, foot-constraint and robot/freeze texts. They check Scene.DebugInfo, Scene.DebugCanvas and Scene.DebugCamera when F6 toggles the debug view, and they take Scene.DebugCharts[0] for the chart. The builder fills those fields while it constructs the scene. So a test passes as long as the builder wires its own field, even if the running code would look somewhere else. The components already expose the same objects: SYVEVOCommonInfoText has Instance(), and SYVEVODebugInformation has a static instance that carries debugCanvas, debugCamera, contactsText, chairText, bonesRoot, dataChartToggle and dataChartGPs. Keeping both paths duplicates state, and it would hide a bug where the singleton and the builder field pointed at different objects.

I'm dropping the builder fields Canvas, InfoText, DeveloperCheck, FpsCounter, DebugInfo, DebugCanvas, DebugCamera, DebugCharts, FWUpdateManager and JointExporter. BuildCore keeps creating the same objects, but it holds them in locals or makes no reference at all. In this file each assertion then goes through the singleton. For the text checks that is SYVEVOCommonInfoText.Instance() with fpsText, fcText and rbText. For the debug view it is SYVEVODebugInformation.instance. The chart comes from instance.dataChartGPs[0] rather than a list the builder filled. Using the singletons is better than adding getters on the builder. The singletons are exactly what the manager and input handling consult, so a test that goes through them checks the real lookup path.

Edge cases need thought. The F6 test first asserts that the debug object is inactive after five presses, then active after one more. SYVEVODebugInformation.instance has to be assigned even while its GameObject is inactive, or the first assertion would hit a null reference rather than check activeSelf. I need to confirm where the component sets instance, whether in Awake, in a static initialiser or elsewhere, and that it runs before the debug object is deactivated. The missing-config test asserts that the FPS and foot-constraint texts are disabled, so Instance() must still resolve when the config read fails. Singletons also outlive a single test. If the test host keeps static state between scenes, a stale instance from an earlier test could satisfy the assertions. I should check that each BuildScene replaces or resets these statics.

Other tests change the same way. UITests moves to Scene.UIManager.playerMenu, playback and fwUpdatePanel, and reaches message boxes through SYVEVOMessageBoxManager.instanse. AvatarMenuTests reads the menu from MoxiManager.bindBoneMenu and finds buttons and the loading panel by path through Host.Find. I'll need to search the rest of the test project for any remaining use of the removed fields, because each one becomes a compile error.

The builder also stops adding MeshFilter to the ground and to the joint and bone prefabs, and keeps only MeshRenderer. I'll need to check that nothing in the debug view or ground setup requires a MeshFilter before I trust that part.

The tests should still pin down the same behaviour as before. FPS reads "FPS : 60" after the first frames. Foot constraint reads "On" after F8 in the key test and "Off" in the toggle-off test. F3 and F4 produce "Robot:On - Freeze:Off" and then "Robot:On - Freeze:On". The debug canvas and camera become active with the debug view. Typing a channel fills "00:0.000000  height : 0.000000" and "Chair Height : 0.000000". Bone joints and segments sit at the expected positions and scales, and the chart toggle and device dropdown select DEVICE_SYVEVO_LEFTFOOT. None of these expectations change. The only difference is that they are now observed through the objects the game itself resolves.